The new masters lookups over the local SQLite Masters database need two helpers that the shared utilities lack. One must build SQL string literals without changing the text's case, because symbols and names have to match exactly. The other must turn contract expiries stored as seconds into the app's usual expiry date text. BSE counts those seconds from 1970, while other exchanges count from 1980.

The string helper already in this class probably alters the case of the text. Its callers depend on that, so I am leaving it alone and adding a sibling, GetSQLStringValue1, that keeps the text's case. It matches the padding convention of the others: Nothing, empty or whitespace-only input gives " Null ". Anything else is trimmed, has each single quote doubled and is wrapped in quotes with a space on each side. A test should pin down that "O'Neil" becomes " 'O''Neil' ", that mixed case comes through unchanged, and that "   " gives " Null ".

For expiries, ConvertLongToStringDate takes a Double count of seconds. The base date is 1 January 1980, or 1 January 1970 when the optional pblnFrom1970 flag is set for BSE. The result is formatted with StockConstants.EXPIRY_DATE_FORMAT so it lines up with expiry text elsewhere. Using one function with a flag, instead of two copies, keeps the two exchanges' conversions identical. Unlike the helper above it, I add no Try/Catch, so an absurdly large value will throw from AddSeconds rather than return "". Tests should check that zero seconds gives the formatted 1980 date, or the 1970 date with the flag, and a known BSE expiry. The callers in the new masters lookup code still need a look to confirm which epoch each source uses.